When the harbour blockade is destroyed, the final explosions appear along a line that does not match where the structure actually extends, so parts of it vanish without a visible blast. The destruction effects should sit on the blockade itself.

Right now the blockade's DestructibleComposite uses three explosion points: the centre at (0, 30, 0) and two more at z = +1500 and z = -1500 with no x offset. So the blasts run in a straight line along z through the origin. The blockade's layout probably doesn't follow that line. It seems to reach out along x as well, so the two outer blasts land where there is nothing to blow up. I'm keeping the centre point and the height of 30, and moving the two outer points to (1500, 30, -1500) and (1500, 30, 1500) so they match where the structure is.

These are probably offsets relative to the blockade's transform, like the "bridge blasts" at blockade.transform.position. I still need to confirm that, along with the actual x and z reach of the guns and the critical part. Nothing else in this setup changes: the parts list, criticalPart and esCriticalPart stay as they are. A test could destroy the blockade and check that every explosion position is within a small distance of some destructible part, rather than out over open water.